In the mDNS parser's header handling, the two-byte buffer that reads the question, answer, authority and additional record counts is named `mboxType2`. That name suggests it holds a record type, which it does not. Anyone reading the header code can mistake it for type-parsing logic. The buffer should have a name that says it holds the header section counts. The parsing behaviour must not change at all.

The header parsing in mdnsParser reads four big-endian 16-bit counts from dnsMessage at offsets 4–5, 6–7, 8–9 and 10–11. Each time it fills the same two-byte array, reverses it, and converts it with BitConverter.ToUInt16 into questions, answers, authority and additional. After that, offset is set to 12. The array is called mboxType2, which reads like a record type field, so anyone scanning for where types are decoded could land here by mistake. The fix is purely a rename to mboxCount, which matches what these four values are.

I considered folding the four blocks into a helper or reading the values with shifts instead of Array.Reverse, but that changes the code's shape for no behavioural gain. I'm keeping this to a rename so review stays trivial. I'll rename every use inside this block: the declaration, the eight byte assignments, the four Array.Reverse calls and the four ToUInt16 calls. The buffer is reused across all four counts, and that stays as it is. Each pair of assignments overwrites both bytes before reversing, so the reuse is still correct. The variable probably isn't referenced outside this block, but I should search the method to confirm that no later code reuses the old name, because that would fail to compile.

No new tests are needed. The existing parsing tests, if any, should still pass. A useful check is a header with distinct non-zero counts in all four fields, which would confirm each count lands in the right variable after the rename.